The documentation in IconResolver is misleading. The button-artwork method's XML doc has two summary elements, one ending early, so the doc reads badly. The widget fallback comment claims every cls except btnMove becomes a widget. Both should describe what the code actually does.

The method that derives a button's icon from cls, btntype, btnid and key has one summary closed right after its Chinese line, then a second summary about the element's artwork, magicId and the null return for text panels. That gives two summary elements on one member. Tooling probably keeps only one, or warns. I want a single summary that holds both the Chinese line and the English text, so nothing is lost. In the fallback, the code returns classArt when an earlier lookup finds something. Otherwise it sets bg to iconbg1 and sp to widget-icons/key.png. So saying "every cls other than btnMove" is wrong. The widget path is really the catch-all for any cls the earlier lookup tables don't know, whatever its btntype.

This is a comment-only fix and behaviour stays the same. I should still check which tables the earlier branches use, so the new wording matches them. A test should confirm the resolved paths are unchanged, including an unknown cls falling back to the widget paths.